In MaintainDynamicValuesService, some local variables have names that say nothing about what they hold. The list of group ids passed to DfItemDao.FindByGroups is called "disjun", although it is built from an intersection and not a disjunction. The item created for the destination during value checking is called "diksi". Anyone reading the group-search and value-check code has to work out what these names mean, and "disjun" suggests the wrong set operation. Please rename them so the code reads clearly. Behaviour must not change.

In two methods the service builds a list of group ids and hands it to DfItemDao.FindByGroups. In the first, the list is dfgr.Intersect(perdf), with any explicitly passed groups appended. In the search-filter method it stays null when searchfilter.DisableRightsCheck is set. Otherwise it is either all of perdf, when dfgr is empty, or the intersection. Both are called "disjun". That name points to a disjunction or union, but the value is an intersection, or an intersection plus extra ids. So the name misleads anyone reasoning about which groups get searched. What the variable really is, in both places, is the set of group ids the search runs over, so I'll call it searchedGroupIds.

I thought about names that describe how the list is built, such as "intersectedGroups". But that would be wrong in both places. In the first method, explicit groups are added without a rights check. In the second, the list can be all of perdf or null. Naming it by its role stays correct on every path. The existing comments already explain how the list is built, so they stay as they are.

In the value-check branch, "diksi" holds CreateItem(dfi, false) for the item found at destination, and its Values are checked for dfvalue.Value. I'll call it destinationItem. I'm leaving "dfi" alone because it matches the df-prefixed names used throughout the file. This change only touches the two names that read as nonsense.

All of these are locals, so nothing outside their methods is affected, and no signatures change. I'll check that each old name has no remaining uses in its scope, including the AddRange call and both FindByGroups calls. The types stay the same. That includes the explicit List<Guid> declaration initialised to null, which FindByGroups receives when the rights check is disabled. Because behaviour is unchanged, no new test logic is needed. The existing tests for group search and for the value-in-list check should pass as they do now. Those tests should cover the null list when the rights check is disabled, the all-of-perdf fallback when dfgr is empty, and the Fail result when the value is missing from the destination item.